The Win32 interop declarations are reached through a class called NativeMethods. Newer shell interop code, such as upcoming taskbar progress support, sits under a Win32Api name instead. The result is two spellings for the same kind of thing, which is confusing when adding calls. Every caller, including the INI file reader and writer, should reach Kernel32, Shell32 and User32 functions through the one Win32Api grouping, and behaviour must not change.

IniFile.Load calls Kernel32.GetPrivateProfileStringA through NativeMethods several times. The first call passes null section and key to list the sections. Later calls pass a section name to list its keys, then a section and key to read each value, clearing the 1024-byte buffer before each one. Save calls WritePrivateProfileStringA for every key and throws if a write fails. It ends with a call passing all nulls to flush the cached file. All of that stays. Only the qualifier in front of Kernel32 changes.

I am moving every caller over rather than leaving NativeMethods as a forwarding alias. An alias would keep two names alive, which is the confusion I want to remove. The same switch is needed in the shell property-sheet code, FileOperation with its FO, FILEOP_FLAGS, SHFILEOPSTRUCT and SHNAMEMAPPING types, FlashWindow, SelectDirectoryDialog, and the Shell32 declaration of SHFileOperation, whose parameter type must now be qualified as Win32Api.SHFILEOPSTRUCT. That declaration file uses the namespace Win32API, capitalised differently from Win32Api. I still need to check how the two fit together so that the type names resolve. The new taskbar progress class depends on Win32Api for TBPFLAG and ITaskbarList3, so the grouping has to expose those too.

Since nothing should change at runtime, the main check is that the project builds with no NativeMethods reference left. An INI round trip is worth a test: save sections and keys, reload them, and confirm they match, and confirm that a missing or empty file still throws from Load.